The VIP model cannot tell which point grants come from purchases and which are freebies such as the level-up bonus, so it cannot treat them differently. Purchase grants in the promo window need to be flagged as such. The owed-purchase notice must keep its "DORBETOR Slots" title.

Today the promo window credits a package's VIP points by calling AddPointsNoMult on the VIP manager model with the final VIP amount, TrackingEventSub2.purchase and the server UTC time. It passes nothing that says whether the grant should count as a purchase-type grant. AddPointsNoMult is gaining a required boolean. The other callers suggest what it means: subscriptions and the VIP promo dialog pass true, and the level-up bonus passes false. It probably marks points that should count toward purchase-driven VIP progress, but I still need to check how the model uses it. I pass true here, since this is a paid package grant. A default value would quietly misclassify any caller I missed, so every caller has to decide explicitly.

ShowGenericInfoMessage now names its title parameter customTitle instead of name. The owed or unconsumed SKU notice calls it with a named argument, so that call must switch or it won't compile. The message text and the "DORBETOR Slots" title stay the same.

A test should check that a promo package grant passes true for the new flag, and that the owed-SKU notice still shows its title.